The color conversion helpers in the property-file code use parameter and local names that mislead readers. GetVb6Color and LookupColor take a parameter called forecolor, but they convert any VB6 color value, back colors included. The section-reading flag is called setting_sec, and the split result in ToHexColor is called pre, and neither name says what it holds. Please rename these so each name describes what the value really is. Behaviour must not change at all: the same inputs should give the same HTML color strings, and the config file should be read exactly as it is now.

GetVb6Color loads ColorMap on the first call, then hands its string to LookupColor. LookupColor strips the "&H" and "&" markers, parses what is left as hex, and returns the mapped system color if the key is in the map. Otherwise it builds #RRGGBB by pulling the bytes out in reverse order. The parameter in both methods is called forecolor, which suggests the methods only handle ForeColor, and that will confuse anyone who calls them for other color properties. LoadColorMap tracks whether it is inside the [color.vb6] section with a flag named setting_sec. ToHexColor keeps its comma-split pieces in a variable named pre, which says nothing about what it holds.

I'm limiting this to a rename: forecolor becomes value, setting_sec becomes inSection, and pre becomes parts. I could reorganize more while I'm here, for example dropping the redundant "== true" comparisons or merging the two inSection checks. I'm leaving those alone so the change stays obviously behaviour-preserving and easy to review. The "parts" name also matches the split-result naming the sibling property readers are moving to, where s_line and text are being folded into line and parts, so the codebase ends up consistent.

The edge cases all stay the same because the logic isn't touched. An unparsable hex string still returns "". A key found in ColorMap still wins over the computed value. The section loop still breaks at the next line that starts with "[" after the section header. ToHexColor still returns "" unless there are exactly three comma-separated parts. Every parameter I rename is private, or is a public method's parameter, so callers that pass arguments by position are unaffected. I still need to search for any callers that use named arguments such as forecolor:, since those would stop compiling. ColorMap stays public and keeps its name.

For tests, I want characterization cases that pin the current output before and after the rename. One case is a plain BGR value like &H00FF8000& converting to the swapped #RRGGBB. Another is a system color key resolved through the config map. An invalid string should return "". ToHexColor should turn 255,128,0 into #FF8000 and return "" for a two-part input. A config fixture with a second section after [color.vb6] would confirm that reading still stops at that header.